Saving the chart in the geometry tool doesn't produce the picture you're looking at. The saved image is the wrong size and misaligned: it leaves out the left part, takes in whatever lies beside the picture, and can miss the drawn lines. Opening an image more than once also makes each point click register repeatedly. Saving should store exactly the picture area with its overlays, and each click should count once.

Right now ButtonSave shows the dialog first, sleeps for a second so the dialog can disappear, and then captures from the screen. It makes a bitmap of Width - 200 by Height and copies a block that starts 250 px to the right of the form's Location, with a source size of Width - 50. None of that lines up with PrintBase. It also relies on the overlays still being on screen after the dialog has closed, even though the repaint that follows can wipe them. The fix is to capture before ShowDialog, so neither the dialog nor the repaint it causes can get into the image. The bitmap should be PrintBase.Width by PrintBase.Height, copied from PrintBase.PointToScreen(0,0) with PrintBase.Size. The sleep then has no purpose. I'm keeping the CopyFromScreen approach, because the overlays exist only as drawn pixels. That way the chart and its markup come out together.

A second fault sits separately on ButtonOpen: it adds the PrintBase_MouseClick handler on every open. After two opens, one click fires twice and records two points. Unsubscribing before subscribing keeps exactly one handler. A test should open twice and click point by point, checking that each click lands once and points sort by X. It should also save and check that the file matches PrintBase.